Several names in the board viewer and overlay code don't match what they do, which makes the wiring hard to follow and easy to break. The overlay's layout delegate and its two triggers are named as if they close something, though they re-run layout on form resize and overlay size change. The selector set on a pad hit is named as a generic item list, though it holds nets. The top/bottom side handlers carry names that may not match how they are wired. Rename these so the names say what happens, with no change in behaviour.

Today the overlay state holds a delegate called CloseHandler, and two methods, OnCloseButtonClick and OnCloseMenuClick, just invoke it. In the form setup, CloseHandler is assigned LayoutOverlay, and the two methods are used as the ResizeHandler and SizeChangedHandler. These are subscribed to the form's Resize and the overlay panel's SizeChanged. CloseHandler is also invoked once by hand after PerformLayout. Nothing here closes anything, so the names mislead. I'll call them LayoutHandler, OnFormResize and OnOverlaySizeChanged. On the board side, when a clicked pad's net matches, the code sets ItemSelector.SelectedItem to the net name, the separator and the second field. That control is the net picker, so NetSelector fits. OnTopSideChecked and OnBottomSideChecked become OnTopSideClick and OnBottomSideClick.

I could drop the delegate and call LayoutOverlay directly from the two handlers. But the form setup assigns and invokes it in a way that is easy to keep, so renaming is the smaller change and keeps the manual first layout call as it is. Comments alone would leave the wrong names at every call site. The renames have to reach everywhere the old names are used. That means the form setup that assigns LayoutHandler and the two handlers, the declaration of the selector control and any other reads of it, and wherever the side handlers are subscribed. I still need to check whether those are hooked to Click or CheckedChanged, so the new names match the event. The other file's renames in the PDF tab code belong to the same pass.

Behaviour must not change. A test should pin down three things. Resizing the form, or changing the overlay's size, re-runs layout. A pad hit selects the matching net entry and stops at the first pad. Switching sides sets IsTopSide and redraws.